The text-splitting routine in the path-expand control is hard to read because of its variable names. `_falglen` is an unclear name for the starting chunk length, which is estimated from the control width and the width of one character. `ss` is the substring currently being measured. Anyone maintaining the wrapping logic has to work out what these mean. Please rename them so the code says what they are. The splitting behaviour must stay exactly the same. This is part of a wider readability cleanup of the same namespace.

The routine measures one wide character in 微软雅黑 at size 10. It divides `_maxcontrolwidth` by that width and subtracts 10 to get the starting length of each piece, with a floor of 1. Then it repeatedly takes a substring of `OtherSplitString` of up to that length and measures it with `font`. A piece is accepted into `li_SplitString` in one of three cases: it is the remainder, its width equals the maximum exactly, or its length is 1. In the other branch shown, the piece drops its last character and that shorter piece is added. The names `_falglen` and `ss` say none of this, so each reading means rebuilding their meaning from context.

I am giving them meaningful names: `_chunklen` for the estimated piece length and `chunk` for the substring under measurement. These names match how the surrounding comments describe taking the remainder whole. I am deliberately not touching the algorithm itself. That includes the magic offset of 10, the exact-equality width check, and the try/catch around the final add. Changing any of those would alter wrapping output, and this task is rename-only. The same pass renames `rec`/`ypos` to `arrowRect`/`rowY` in the arrow-drawing code elsewhere, so the two changes should read consistently.

Both variables are locals, so nothing outside this method can reference them. I still need to check that every use inside the loop is covered, including the `Substring` trimming in the overflow branch, so that no stale identifier is left behind. A test should pin down that a given long path and control width produce the same list of split strings as before.